The field that remembers which language the translation table was last loaded for is called `_loadedDictionary`, although it holds a language code, not a dictionary. Readers easily confuse it with `Dict`, the actual collection. Please give it a name that says what it stores. Loading behaviour, the early return for a repeated language and the change notification must all stay exactly as they are.

Right now the private string `_loadedDictionary` starts as an empty string. The load method compares it to the requested `language` and returns early on a match. Otherwise it clears `Dict`, reads the rows whose second column equals the language, raises `OnPropertyChanged("")`, and only then stores `language` in the field, whether or not the read succeeded. The value is always a language identifier, so the "Dictionary" suffix is misleading next to the real `Dict` collection. The inline comment on the declaration already calls it the "current loaded language". I'll rename it to `_loadedLanguage` rather than reshaping the caching, because the only goal is clarity. Moving the assignment or resetting it on failure would change behaviour the comments deliberately document.

The field is private and used only inside this method, so the rename touches the declaration, the comparison, the final assignment, and the comments that mention the old name. Other files still need a quick search in case any reflection or a partial class refers to the name. Behaviour is unchanged. A test should still show that an empty language on first call returns immediately without a change notice, and that repeating a language does not reread the table.